When another module has already registered its own string meta-tag replacement tool, the Avalonia startup module's registration of the file-based tool takes over as the default. The earlier-registered tool (the raw-code one whose applier hands it template text) should stay the one that is resolved, with the file-based tool only as a fallback.

Right now AvaloniaStartupModule registers FromFileMetaTagReplacementTool(true) as IMetaTagReplacementTool<string>, single instance. Autofac's last-registration-wins rule means that whenever this module loads after another module that registered its own string tool, resolving IMetaTagReplacementTool<string> returns the file-based tool. The other tool, probably 018's raw-code tool whose applier passes it template text, gets silently displaced. I want the earlier registration to win and this one to remain available only as a fallback or as a member of an enumerable.

I'm adding PreserveExistingDefaults to this one registration rather than reordering module loading or removing the registration. Reordering is fragile. Removing the registration would leave the interface unresolved when no other tool exists. With PreserveExistingDefaults, the file tool is still the default when it is the only registration, and it still shows up in IEnumerable resolutions. I'll add a short comment so nobody drops the call later. A test should build the container with a different string tool registered first and assert that it resolves. A second test should check that the file-based tool resolves when it is alone.